In the loop that fills the colour lookup texture, the local holding the start of each output row is called `decx`. That name does not tell a reader what the value is. It should say plainly that it is the row's starting index, so the indexing matches the comment above it. Behaviour must not change.

Inside the nested loop that fills `color_array`, the code works out `yOffset + x * SIZE_XY` once per x. The comment above it already explains the layout: y selects the 32-pixel slice, x selects the row with a step of 1024, and z is the column within the slice. Each colour is then written to that base plus z. The trouble is only the name `decx`, which is unclear and forces the reader to work the meaning out from the arithmetic. Calling it `row_start` matches the comment and makes `color_array[row_start + z]` read as "row base plus column".

This is a pure rename. The expression, the loop bounds and the Color32 construction all stay exactly as they are. The only other use of the variable is the array write inside the same loop, so nothing outside this block needs to change. A test could confirm that the generated texture is byte-for-byte identical before and after.